The search box cannot actually be searched by holding the mouse on it. Pressing the button should start a search, and letting go before the search finishes should interrupt it and return the box to waiting. Holding until the search completes should drop the box's contents (a coin and money) into the room and run its use script, which shows the search-box info text. Today the hold and release appear to be mixed up, and the search never progresses to completion. This leaves search boxes unusable in play and untested.

Two things look broken. In the GUI helper's _HandleEvent, a MouseUp event fires the mMouseDown handler and a MouseDown event fires mMouseUp. A widget that starts work on press and cancels on release therefore behaves backwards. The search box is exactly such a widget: it probably starts searching on press and cancels on release, so with the mapping reversed the search starts when the player lets go. The fix is to swap the two checks so each event type raises its own handler. Other listeners of these events probably relied on the inverted order, and each of them still needs a look.

The second problem is progress. A search that the player holds has to advance on its own over game time. The gametick handler in comexec stops early unless the inventory is dirty and there is a player figure, and before that point it only checks the interval. I want every object the AdvObjectMgr returns from GetGametickObjectList to get ProcessGameTick with the current timer on each interval. This call has to come after the timer check and before the inventory early return, so it runs even when nothing in the inventory changed. I prefer a general per-tick hook over special-casing search boxes in the input code, because other timed objects can use it too.

For the tests I need a way to press and release separately. The current helper only does a full click. I will add a Mouse(obj, down) helper on the test game. It finds the centre of the object's button from AbsoluteArea and queues a MouseMoveEvent, then a MouseDownEvent or MouseUpEvent with KeyCodes.LBtn, through BeginInvoke on the window. It then runs two frames so the queued events get processed. That needs Phase.NET.Common and Phase.NET.Modules imports.

The test should cover both paths. First, press, assert mSearchState is Searching, release early, and assert it is Waiting. Then press again and loop frames until CheckSearchFinished returns true, then run one more frame. After that, assert that the room 100_ROOM_1_GAMESTART holds TMPL_ITEM_COIN and TMPL_ITEM_MONEY items, and that the figure's info window shows TXT_INFO_SEARCHBOX. I will record the room's container count before the second search, though I do not assert on it yet.